Invalid held items in Office 365 are never fetched. The list built from unprotectedItems keeps only valid entries, so the second pass over invalid items always finds nothing and they drop out silently. Every held item, valid or invalid, should be processed.

Right now unprotectedItemsToRemove is built from unprotectedItems.Values filtered by IsValid. The first loop yields those valid items and puts their ids into unprotectedHash so the change log further down does not report them again. The comment itself admits the problem: a later pass over the invalid entries of the same list can never find any, because they were filtered out before the list existed. So invalid held items are never fetched. The cause is that one list serves two passes and is filtered for only one of them.

The smallest fix is to build the list from all of unprotectedItems.Values and let each pass apply its own filter. The first loop already filters with Where(w => w.IsValid), so valid items behave exactly as before. I also update the comment to say what the list holds now. I still need to check the second pass, probably an IsValid == false filter, to confirm that it fetches those items and handles unprotectedHash sensibly, so an invalid item is neither skipped nor reported twice through the change log. A test should use a mix of valid and invalid held items and check that valid ones are yielded directly and invalid ones are fetched, each exactly once.